In the sheet tray side attachment geometry, the wall thickness used to build the trough is held in a local called `bearing`, and it is read through an out variable called `bore`. Neither name says what the value is, and the comment that explains the inset arc uses the same misleading word. Anyone reading this code has to work out that it is the fitting's wall thickness. Rename these so the code reads for what it does, with no change in behaviour.

Right now the method reads the optional `FIT_T` parameter into `bore`. It falls back to `leaf.ThicknessMm` when the parameter is missing, and stores the result in `bearing`. That value then sets the inset outline's radius (`crown + bearing`), the inset flange edge (`flangeHalf - bearing`), and the thickness passed to `SheetTrayFittingGeometry.Trough`. The comment just above already says FIT_T stands for the wall thickness, so `bearing` and `bore` are plain mislabels. There is no bearing or bore anywhere in this geometry. The inline comment's worked example, "crown 10, bearing 2 gives acos(10/12)", repeats the bad name.

My plan is to rename `bearing` to `wallThickness` and `bore` to `fitThickness`, and to change the word in the comment so the example still reads correctly. The arithmetic and the order of the arguments to `Trough` stay exactly the same. The fallback to the leaf's sheet gauge also stays. The local `Outline` function captures the variable, so every use inside the closure has to be renamed as well. Missing one would stop the build rather than change behaviour. This belongs with the other naming cleanups happening elsewhere, such as `sideSlope`, `unitChord` and `keptWall`.

Because nothing about behaviour changes, there is no new test to add. The existing geometry tests should still pass unchanged. The cases worth checking are the one where FIT_T is present and the one where it falls back to the leaf thickness, since both paths go through the renamed variable.